Starting a second session with the same loaded definition nests the new subject folder inside the previous subject's folder instead of placing it beside it in the configured destination folder. Each start should write into that subject's folder directly under the definition's destination. This keeps responses and logs together and findable, and the folder tree stays flat.

Today the start handler checks that def.dest exists and then overwrites def.dest with def.dest plus the subject name. Nothing re-reads the destination from the definition file between runs. So the second press of toolBarStart appends the subject name again and creates a nested "ab\ab" folder. The existing comment even admits this. One alternative is to reload the definition on every start, but that is heavier, and other state loaded from the file probably shouldn't be reset. Stripping the last path segment would break when the configured folder really does end in the subject's name. I'd rather keep the configured folder in its own field on the definition, set it when "destinationfolder" is parsed, and build def.dest from it on each start. The existence checks then move to that field, because def.dest now always means the per-subject folder.

The test should start twice with subject "ab". It should check that the second start shows the "already exists" prompt, and that both word1_ab1.wav and word1_ab2.wav land in the same responses folder. It should check that the log records "ab" twice. Finally, the only directory anywhere under the destination should be that responses folder, so no nesting appears.